When a user opens a signal's menu, switches it to green or red and closes the menu, the change does not seem to reach the batch log. Resetting and replaying the batch therefore does not show the signal changing. The change should be logged whenever the status at close differs from what was last logged, and only then. Closing after green and again after red should log two entries, and a replay should show the signal turn green and then red again. Without this, replays of recorded sessions lose the user's signal settings.

In Signal's ordinary close path, the branch taken when no change or create event is running, the code sets myStatusAlt = myStatus first. It then calls BatchEintragen, or BatchEintragenEvent, although that inner event check is always false here. The old comment says BatchEintragen only logs when the shown status differs from the baseline. If so, the comparison is made after the baseline has just been overwritten with the current status. They are always equal, so a menu close probably never logs anything. I still need to confirm that BatchEintragen really compares against myStatusAlt, but the comment and the symptom both point that way.

The fix is to move the baseline update after the logging call. BatchEintragen then sees the old baseline, logs the new status if it differs, and only afterwards does the shown status become the baseline. The next close logs only a real new change, and a close with no change still logs nothing. I could drop the baseline check and log on every close, but that would flood the log with closes that change nothing. The intent of the comparison is right; only the order is wrong. MenueSignalLoeschen and myBatchScript.stepEnd stay after the update, as before, and the comment gets rewritten to describe the new order.

The test has to walk the user path. It builds three tracks with a signal and points, pauses laying and selects the mast. It opens the signal menu, clicks ButtonGruen and closes, then reopens, clicks ButtonRot and closes. It then opens the batch menu, resets, and steps forward until the output contains "error:", since the batch menu closes after the last step. While stepping it records Signal1's myStatus whenever the object exists. Green must appear at some point, and the last recorded status must be red.

The test also checks the log itself. It opens the batch display and takes the text from the Reset entry onward. The myStatus values there must be exactly rot, gruen, rot, so the replay logs both changes again. The leading rot is probably the signal's creation state. Counting exact values also catches duplicate entries from a close that changes nothing.